The cheat window test only checks that the window opens from the gold label and closes again. It never checks that the level, gold and diamond buttons actually do anything. A broken cheat could slip through. The test should confirm that each button grants one level, 100 million gold and 5000 diamonds.

Right now the CurrencyTests case clicks HEAD + "imgGold/txtGold", asserts that btnLog under UIRoot/CheatWindow/Root/btn is active, then clicks btnClose and checks the window is gone. It asserts nothing about what the cheat buttons do. I want to take a snapshot before clicking: Singleton<GradeMgr>.Instance.CurGrade, the value of the existing Gold() helper, and Singleton<CurrencyMgr>.Instance.SuperGold.Value. Then I click btnLevelUp, btnAddGold and btnAddDiamond and compare against the snapshot with deltas. Deltas are better than absolute values because earlier steps in the test, or the save state, may already have changed these numbers.

The gold grant is 100 × 1000², which I write as 100e6 so the comment and the literal match. I compare the doubles with exact equality. That should hold because the values are whole numbers well inside double precision. One risk remains: if levelling up itself awards gold or diamonds, the gold and diamond asserts would fail. That needs a check against the grade rewards, and the order of the clicks may matter.